Every tree builder and editor has to cast the configuration's CIE device to `CIE` before using it, because `GetCIEDevice` does not promise to return one. A wrong device type only fails at run time with an `InvalidCastException`. The device should be typed as a CIE from the start, so callers need no cast and a mismatch fails at compile time.

Right now each builder in this file does `(CIE)_TheConfig.GetCIEDevice()` and then reads settings off the result. The same cast appears in many other UI classes. The comment at the top even warns that the direct cast throws `InvalidCastException` if the device is not a CIE. The underlying cause is that `GetCIEDevice` hands back a looser type. The fix belongs there: the configuration side should return `CaldaTia.CIE`. Adding `as` casts with null checks at every call site would only spread the problem further.

Once the return type is narrowed, I drop the casts here and in every other caller, including the software-package handler that assigns `Software_Package` through the result. A null device still fails at the first member access, so that behaviour stays the same. The `InvalidCastException` comment in this file becomes stale and probably needs rewording. For testing, the project should build with no casts left. A configuration holding a CIE should produce the same tree contents as before.